Two doc comments in Module1 mislead readers. ResetDetectionResultRange says the second view of the record is a "frame part," and SetResolutionFromByteArray talks about locals being "named the other way round." Both should describe what the code actually does, so callers don't misread them.

ResetDetectionResultRange treats the record address first as the allocator part and then sets up a second part. The summary calls that second part "the frame part." The name and signature describe resetting a DetectionResultVectorPair range, so the second step is probably building an empty range. I want the comment to say "the empty range," and I will check this against the body before committing.

For SetResolutionFromByteArray, the mapping itself is right: ConstructResolution takes width then height, dimension 1 becomes the width and dimension 0 the height, and the third dimension is ignored. The remark about locals being "named the other way round" reads like a warning about a naming bug. It doesn't help callers, so I'll replace it with the plain fact that columns are the width and rows the height, and keep the [480, 640, 4] to 640×480 example. Neither summary changes any behaviour, so no other code needs to change. A test could pin that example, checking that width is 640 and height is 480.